Each time the dialog rebuilds its detail panel, the child controls already in it are removed but never released. Their handles, and any fonts created for the labels, pile up over repeated use. The old controls and their label fonts should be freed when the panel is repopulated, so the dialog's resource use stays steady.

Right now the refresh path sets DetailPanel's background image and then calls DetailPanel.Controls.Clear() before adding new controls. Clear only detaches the children and does not dispose them, so every refresh leaves orphaned controls holding window handles. The labels probably get their own Font instances when they are built, and those are never disposed either. On a dialog that is rebuilt often, that means steady growth in GDI and user handles.

I'll pull this into a small helper. It copies the controls into an array first, because disposing a control while iterating the live collection would change that collection. Then it clears the panel and disposes each old control. Disposing a control does not dispose its Font, so for labels I capture the font before disposal and dispose it afterwards. I skip it when it is the same reference as DetailPanel.Font, because an inherited font must stay alive. I limit the font step to Label on purpose, since other control types may share fonts I don't own. It is still worth checking that label fonts are never shared between labels. A test should confirm the old controls are disposed and the panel's own font is untouched.